SQL Server objects that can only be created, such as traces, have no way to mark that their properties are off-limits to users after creation. The object base class should carry that per-object distinction so the UI and editing code can stop users from changing properties on create-only objects.

Right now the EnumStates flags enum in the base SQL object class tracks things like FormateeNotified, SupportsNewDEProperties and OptionCreateNoOwner, the highest bit in use being 0x0080. Nothing records whether a user may alter an object's properties, so create-only objects like traces probably get treated as fully editable. I'll add the next free bit, 0x0100, as a state meaning "properties may be changed". It is phrased positively, so create-only objects clear it. That seems better than a separate bool field, because the state already lives in a flags value.

I also want a small protected EnumStateFlags enum whose members are cast from EnumStates values, so code can use them as masks on a BitVector32 over the state. The constructor probably needs to set the bit by default. Trace-like subclasses need to clear it, and property editors need to check it. All of that still needs a look in the other files. A test should confirm that an ordinary object reports the flag as set, that a trace reports it clear, and that toggling it leaves the neighbouring bits alone.